The method that reacts to the NO_STREAMS stream count is called EnableCurrentOutputs. What it actually does is decide which alarm sources every relay offers. A 255 entry offers a source and a 0 entry hides it. The name sends anyone reading the NO_STREAMS handling or the registration code toward current outputs, which the method does not touch. It should be renamed to say what it does, and behaviour must not change.

Today, when NO_STREAMS changes, the handler converts the value to an int. It then calls EnableCurrentOutputs directly if it is already on the UI thread, or queues it through BeginInvoke if it is not. The method's own summary says it builds the set of alarm sources offered to the relays. It starts every entry at 255 and hides sources depending on a stream count from 1 to 6. Any other count leaves all eight sources offered. Nothing in it concerns current outputs, so the name is simply wrong. I am renaming it to EnableAlarmSources rather than only fixing the comments, because the comments already describe the right behaviour and it is the identifier that misleads.

The rename has to reach the declaration and both call sites, the direct call and the MethodInvoker delegate. It also has to reach the comments that name the method: the note that BeginInvoke returns before the update runs, and the comment on the Byte registration of NO_STREAMS. Since the method is private, a search of the class should find every use, though I still want to check for any other reference. The threading behaviour and the captured intIndex stay exactly as they are. A test should pin down that a given stream count, including 0 and a value above 6, produces the same 255 and 0 pattern as before.